Many code-behind files in the Lornefen app carry using directives for namespaces they never use, or that may no longer exist, such as Lornefen.Services, DataAccess.DataRepositories and Lornefen.PageModels. This clutters the files, hides real dependencies and can produce warnings or build errors. Each file should import only what it needs.

In this code-behind file the header imports Lornefen.Services, Lornefen.Utilities, DataAccess.DataModels, DataAccess.Interface, Lornefen.PageModels and DataAccess.DataRepositories. As far as I can tell, nothing in the class draws on them. The types it plausibly relies on come from Lornefen.Controls, Lornefen.Models, the Syncfusion ListView and DataGrid namespaces, the Xamarin.Forms platform-configuration namespaces, CommunityToolkit effects and FreshMvvm, so I'm keeping those. Several of the stale names look like leftovers, and if any of those namespaces are gone the directive alone breaks the build.

The same cleanup runs across the other pages, including static imports and type aliases such as RotateTransition and Constants. I'll do it by hand rather than with a blanket IDE "remove unnecessary usings" pass, because XAML partials and extension methods can hide real uses. The main risk is an extension method or aliased type that quietly depended on a dropped namespace. The check is that the whole solution still builds on every platform target with no new unresolved-type errors, and that pages using Syncfusion grids and FreshMvvm still resolve their bindings at runtime.